The stutter report fails to blame a program that was busy shortly before each stutter. The time window for "near a stutter" faces the wrong way. A background program that spikes just ahead of every hitch should be named as the suspect, since that is the usual cause.

In StutterFinder, Near treats a usage slice as close to a stutter at time t when the slice starts before t + After and ends after t − Before. That puts the long reach on the wrong side. Before is meant to be how far ahead of a stutter a spike may sit, and After how far behind. So the fix is to swap them: From < t + Before and To > t − After. The baseline routine that counts how often a random point would fall near some spike must change the same way. Its comment says it is the same window as Near, read from the stutter's side, and if only one side changes, the suspect's score is measured against a baseline with a differently shaped window. I am swapping the names in both places rather than renaming the constants, because their meaning is right and only their use is wrong.

The test uses twenty half-second slices. An "updater" program is at 50 only in the slices from 2.0 to 2.5 s and from 7.0 to 7.5 s, and the stutters are at 3 s and 8 s, so each spike ends half a second before its hitch. Suspects should then return exactly one entry, named "updater". The assertion only holds if the window reaches back far enough before each stutter.